In the administration add-in, the code that merges user field mappings with technician fields is hard to read. The variable holding the looked-up mapping is called userField2, which says nothing about its role. The loop that fills the data source names each item kv, as if it were a key/value pair, but it only ever holds a field mapping. Nearby report and filter-panel code has similar misleading names. I want these names to describe what they hold, so the merge logic can be followed without guesswork. Behaviour must not change.

The merge method first fills dict with user-side FieldMapping entries. It then walks technicianFields and, for each visible field, calls TryGetValue into a variable declared outside the loop, userField2. If that finds an entry whose Source matches the technician field's ExternalName (case-insensitive), the existing mapping gets the technician column name and enabled flag, and takes the technician MetadataId when its own is -1. Otherwise a new mapping is built. Its key is the field name plus the external name when the out variable is non-null, and the plain field name otherwise. So the variable is the existing mapping for this field name, if there is one, and the name userField2 hides that. I'm renaming it existingMapping. The final loop iterates dict.Values, so kv is wrong too. It becomes mapping.

This is a rename only, so I keep the control flow exactly as it is. That includes declaring the out variable outside the loop and the null check that picks the key. I won't touch the comparison, the -1 sentinel or the enumeration order that the comment describes. Every use has to change together: the declaration, the out argument, the Source comparison, the property assignments, the MetadataId check and the key expression. The comment that names the variable has to change as well, or it will go stale. The same cleanup applies in the report code. There, accountsView actually holds the reports grid's view, so it becomes reportsView. In the filter-panel drawing, new_filterLabelSize is the measured text width plus padding, so it becomes filterTextWidth, used for both the text bounds and the MRU button position.

Since nothing should behave differently, a test should pin down the merge result in three cases. First, a technician field that matches an existing mapping by name and source. Second, one that has the same name but a different source and gets a combined key. Third, one with no user mapping at all. The rows, keys and MetadataId outcomes should stay the same before and after the rename.